Template reports, such as the down-payment invoice, contain several alternative header designs. Each is a top-level data band over the same source. Today every one of them renders, so the output repeats the header with the wrong design's fields, for example ebpTemplateHeader1 instead of ebpTemplateHeader6. Only the header design that actually carries the document body should print, and the alternatives should be left out, so the rendered invoice matches what users see in the designer.

The render helper loads the report assembly, creates the BandReport, registers the data and renders it. It does nothing about template reports, whose pages hold several top-level data bands bound to the same data source. Each of these is a different header design. The one actually in use is the master of other bands, because the body names it as its MasterComponent. The unused designs are masters of nothing, yet they still iterate the same rows and print. That is why header fields appear from the wrong design.

Before RegData, and only when IsTemplateReport is set, I'll walk every container on each page with a stack and collect every data band's MasterComponent. Among the page's direct top-level data bands that have no master, I disable any band that nobody uses as a master, but only if a sibling on the same DataSourceName is used as a master. That guard keeps ordinary top-level bands on other sources. It also keeps pages where no design is referenced at all, since then I have no basis for choosing one. Disabling with Enabled instead of removing the band keeps the report structure intact.

The 010 tests should expect the Texte59/Texte58/ebpTemplateHeader6 fields. Other reports should keep their page breaks and line order.